The SSH terminal control no longer compiles against the reworked terminal base classes. Several members it relies on have been renamed in the shared base and the other terminal controls: the async-operation property override, the session-state field, and the async helper used to start operations. The GSSAPI settings type is also not always available. The SSH control needs to build again and keep its current behaviour for connect, authenticate, disconnect and the connected check. GSSAPI-with-mic authentication should only be part of the build when that support is wanted, rather than breaking the whole control.

Right now SshTerminalControl overrides an internal property called AsyncOperation. It forwards get and set to m_sshClient.AsyncOperation. The base has renamed that abstract property, and another terminal control already overrides it as AsyncOperationContext, so this override no longer matches anything and fails to build. The fix is a rename of the override only. The body stays the same, so the SSH client's own AsyncOperation is still what the base reads and writes.

IsConnected compares m_state against ShellSessionState.Inactive. The base probably now keeps its state in a field named fCurrentState, and the state enum has Disconnected rather than Inactive. The enum is gaining Inactive as an alias equal to Disconnected, so the comparison keeps its meaning: the control reports connected only when the state is not the disconnected value and m_sshClient.IsConnected is true. I only need to point the getter at the new field. I'd rather not rewrite the comparison to Disconnected here, because the alias exists for this control. I should still check that fCurrentState really has the ShellSessionState type and is visible to derived classes.

The async entry points call AsyncHelper.Run. The starter now lives under the name AsyncHelpers, per the comment pointing at TerminalControlModel.cs. I could rename every call site, but a using alias inside the namespace keeps the many AuthenticateAsync, ConnectAsync and similar wrappers untouched. It also keeps the change small. I still need to confirm that AsyncHelpers.Run has the same signature: control, callback, userState, dispatcher, method id and argument array.

The GSSAPI path depends on GssApiAuthenticationSettings, which cannot be relied on in every build. Deleting it would throw away working code. Instead I'll put the GSSAPI pieces behind a TERMINAL_GSSAPI conditional:
- both public AuthenticateAsync overloads that take the settings,
- the synchronous AuthenticateAndAttach overload that takes them,
- the AuthenticateGssApi case in DispatchAsyncMethod.

The AsyncMethod enum member can stay. With the public wrappers gone, nothing in a build without the symbol can dispatch that id, so the switch falling through to its default is harmless. I need to check whether anything else in the project refers to the GSSAPI overloads without the same guard, such as documentation samples or designer code. Any such reference would need the same conditional.

The other cases in the dispatcher are unchanged apart from sitting next to the new guards: password/private-key authentication, connect through m_sshClient.ConnectInternal, and disconnect. The authenticate-completed callback wiring also stays as it is.

For testing, the project should compile both with and without TERMINAL_GSSAPI defined. With it defined, the GSSAPI AuthenticateAsync overload should still throw ArgumentNullException for a null settings argument. IsConnected should be false whenever the base state is Disconnected, even if the SSH client reports a live connection. It should be true only when the state is something else and the client is connected. Setting AsyncOperationContext on the control should be observable on m_sshClient.AsyncOperation. A password-based AuthenticateAsync should still go through the helper and the dispatcher and attach the client.